The battle network code still compares the phase manager's state against a nested enum named Phases. The battle phase manager now names its state enum States, with values Loading, Intro, Battle and Result, so this code no longer compiles. Disconnect handling must keep working: drop a player, or show the disconnect message, only before the Result phase.

In BattleNetworkManager there are two places that check whether the battle has reached its end. OnPhotonPlayerDisconnected marks a leaving player's network deck as offline only while CurrentState < BattlePhaseManager.Phases.Result. DoNetworkDisconnectMessage leaves the room and freezes the game with a message, and it also acts only before Result. BattlePhaseManager now declares the enum as States, declared in the order Loading, Intro, Battle, Result. CurrentState is of that type, so both references to Phases break the build.

The fix is to point both comparisons at BattlePhaseManager.States.Result. I keep the less-than comparison and do not switch to IsInBattle or an equality check. Less-than also covers Loading and Intro, and a disconnect during those phases should still be handled. It depends on Result staying last in the enum, and it is. I should search the rest of the project for any remaining Phases references. A test should confirm that a disconnect during Battle is handled, and that one after SetWin or SetLose has moved the state to Result is ignored.